When the e-mail receiving screen downloads the data attachment, the packed file is left sitting in C:\Bradeza.Net\Dados_SGP.Rar and is never unpacked, so the received data is not usable until someone opens it by hand. The file should be unpacked with WinRar and then removed, with processing carrying on as before. Separately, the message screen test leaves queued outgoing e-mails behind, and these get in the way of the e-mail queue's own tests.

Today the receive test clicks btnRecebeEmail and then checks that the file's exact bytes are on disk at C:\Bradeza.Net\Dados_SGP.Rar. That check exists because the file is only written and nothing unpacks it, which is also why the test deletes the file itself at the end. Once the receive step runs WinRar on the file and removes the archive, that byte check no longer holds. The test should then say that the file does not exist after the click. It also no longer needs to clean up, since a leftover file would now mean a bug. The assertion on "Não tem email novo a receber!" and the processing of 'telas-86' stay as they are.

The unpacking has to happen in the receive code, and the test setup probably needs something standing in for WinRar so the run does not depend on a real install. That part still needs a look. One edge case matters: if unpacking fails, the archive should probably not be deleted silently. The existence check only pins down the success path.

In the message test, clicking Ok does more than show the fields. It also queues the message in EmailEnviado for Empresa 782. Those rows survive the test and probably skew any test that counts or sends what is in the queue. Deleting the EmailEnviado rows for Empresa 782 at the end of that test keeps the two sets of tests apart, and it is simpler than making the queue tests filter around them.